The line-capture exercise sometimes judges a hit or miss against a different line from the one the player sees. After aiming the road, if the pointer moves where the road no longer follows it, Submit and the error effect use the newer pointer point, not the road's shown direction. Separately, the second dot of each test always comes from the same grid slot for a given test number, not the position drawn for that test. Verdicts should match the road as shown, and the second dot should sit where that test's drawn position says.

In the pointer-handling code, `instartlugon` is clamped, and the road is rotated toward it only when `m_move` is false. The assignment `m_empty = instartlugon` sits after that `if` block, so it runs whether or not the road turned. `m_empty` is the second point of the line that Submit passes to `StraightDis` with the road's position, and that ErrorEffect reads. So when the road keeps its last rotation, as the comment says it does while the pointer is outside the clamp box, `m_empty` keeps moving and the dot test uses a line the player cannot see. Moving the assignment inside the `m_move == false` branch ties `m_empty` to the same point that set the rotation. I would rather do that than work a direction back out of `localEulerAngles.z`. The comment notes that a rotation reads back as 315, so that path means angle-wrapping math, and the stored point is already the exact value the road aimed at. `m_empty` still stays at zero until the road is first aimed, as before, and the comments above the branch and in Submit need to say "last point the road was aimed at" rather than "clamped point".

The second issue is in test setup. `m_circle1` is placed at `m_listcircle2[m_currentTest]`, which ignores `m_listcirclenumber`. That list probably holds the grid index drawn for each test. Indexing through `m_listcirclenumber[m_currentTest]` places the dot where the draw chose. I still need to check that every entry in `m_listcirclenumber` is a valid index into `m_listcircle2`, and that the list is filled before this setup runs.

A test should aim the road, move the pointer into a state where the road does not follow, and submit. The verdict must match the visible road. Another test should check that the second dot lands on the grid entry chosen by the drawn index for each test.